The local variable in the file-picker method that opens the music selection dialog is still called `openFileDialog1`, a leftover designer-style name that says nothing and clutters every line that configures the dialog. Give it a short, descriptive name so the method is easier to read. Nothing about how the dialog behaves should change.

`Open` creates a `System.Windows.Forms.OpenFileDialog` and puts it in a local named `openFileDialog1`. It then sets the initial directory to `Application.dataPath`, the MP3 filter, `FilterIndex = 2`, `RestoreDirectory = false` and the "Select Music" title. It shows the dialog, logs `FileName` and returns it. The trailing "1" suggests there are several dialogs, but there is only one. The name is also long enough to crowd each property assignment. I'll rename it to `dialog`. The type already says what kind of dialog it is, so a longer name adds nothing.

This is only a rename inside one method. Nothing outside `Open` can see the local, so no other code needs to change. I'm deliberately leaving the behaviour alone. That includes `FilterIndex = 2`, which the existing comment says points past the only filter, and the empty string returned on cancel. Those belong in a separate change. A test adds little here; it would only confirm that a picked path and a cancelled dialog come back exactly as before.